When a preset test fails partway, the preset file it saved is left behind, and a later test then runs into an unanswered overwrite question. The preset tests should not depend on cleaning up after themselves. The load test should also check that loading a preset fills in the table window's own text box, not only the stored setting.

Each preset test ends its body with IO.File.Delete(PresetPath(...)) for "t1", "t2" and "short". That delete only runs if every assertion before it passes. A failure skips it, and the leftover preset can make a later save ask whether to overwrite, which no test answers. I'm moving the cleanup into UI.Main, which empties Module設定.Folder_settings at the start of each test that calls it. That covers the failure path too, so the per-test deletes become redundant and I drop them. A Try/Finally in every test would also work, but it repeats the same cleanup in each test and still misses presets that other tests leave behind. Per-test deletes should not be needed at all.

In the load test, I add an assertion that table.TextBox_td.Text reads "cell" after Load(table, "t1"). That pins down that the open window reflects the loaded preset, not just My.Settings.cn_td.